The game state machine component carries long narrative comments on its class, its cheat-area fields and its overridable spin-response steps. The same sweep covers several engine files, including the widget node, the video stream and player, and the texture reader. The comments restate what the code already says. They also name config keys and message channels in wording that can drift from the code without anyone noticing. Please strip these explanatory comments from the component and leave its behaviour exactly as it is, so the code is the single place to read what it does.

Today the partial GameStateMachineComponent has a comment block above the class describing it as the newer generation built from ServiceComponentsHolder. Nine members below it carry XML summaries: UseLockControlManager, NeedCheckMultisession, Switcher, TryIconReplacement, AnalyzeResponse, NeedInterruptSession, AssignBonusRestoreReels, SetCheat and CreateCheatArea. Line comments sit on _newerCheatArea, _pendingCheat, AttachNewerCheatArea and TakeCheat, and one sits inside NeedInterruptSession about respins moving one at a time. None of this affects what the component does.

The problem is that these texts describe more than the signatures do, and nothing checks them. The UseLockControlManager summary quotes the channel names "CheatAreaLockByManager" and "CheatAreaUnLockByManager" and the config name "useLockControlManager". The CreateCheatArea summary refers to "icons_holder". If any of those strings change elsewhere, the comment silently lies. Other summaries just repeat the method body, for example that TryIconReplacement returns false for a plain machine and that the single-engine Switcher is always active. Those add reading cost without adding information.

I could rewrite the comments into shorter, accurate ones instead. But the same cleanup runs across WidgetNode, VideoBufferedStream, TextureReader and VideoPlayer, and there it removes the comments outright. Doing the same here keeps the sweep consistent. Rewriting would still leave prose that can drift. So I remove the comments and leave every declaration, body and access modifier as it is.

The one comment that carries real reasoning is the respin note in NeedInterruptSession. Without it, the condition Math.Abs(previous.Respin.RespinPassed - current.Respin.RespinPassed) > 1 && !current.Respin.IsRespinFinished has to explain itself. I keep the expression exactly as written, including the strict greater-than-one bound and the finished-respin exclusion, so the behaviour cannot shift. The early return for null or identical responses also stays untouched. I also need to look at the other parts of this partial class. If they carry comments in the same style, they probably belong in the same sweep, and I should not leave half the class documented.

There is a build risk to check. Several of these members are public or protected, so stripping their XML docs could trip a missing-documentation warning. If the project generates documentation with warnings treated as errors, the build would fail. I need to look at the project settings before finishing. If documentation generation is on, I would have to relax that warning rather than keep the comments. Nothing else should need to change, since no identifier, signature or string literal moves.

For verification there is no new behaviour to test. What a check should pin down is that nothing but comments changed. The component must compile to the same members. Existing tests around multisession detection, cheat handling and bonus restore must still pass. Concretely, a response whose RespinPassed jumps by more than one while respins are unfinished must still count as an interrupted session. A jump of exactly one, or a finished respin, must not. TakeCheat must still fall back when _newerCheatArea is null.